The single-expression overload of FilterExistingExpressions has a parameter named expressionList, and its XML doc uses the same name, even though it takes one CApPlcExpressionData rather than a list. The name misleads callers and IntelliSense readers and should describe a single expression.

The overload FilterExistingExpressions(CApPlcExpressionData expressionList) wraps its one argument in a local list, localDataModel, and passes that to the list-based overload. The logic is fine. The problem is only the name: "expressionList" suggests a collection. The doc summary and the param description already speak of a single expression, so only the identifier is out of step. I'll rename it to expressionData, which fits the type, and update the param tag so the documentation still matches and no doc warning appears.

Behaviour does not change, so this needs no new test beyond the existing ones still passing. One edge case needs a check: C# callers that pass the argument by name, as in expressionList: x, would stop compiling. I probably need to search the solution for such calls before renaming, and update any I find to use the new name.